StaffMainDto types JoinDate and PermanentDate as DateTime and TenantId as int. The data the staff screens receive does not fit these types: the dates arrive as text, like RetireDate already does, and tenant identifiers are strings. The DTO should carry these values as strings so staff records bind correctly.

Right now StaffMainDto is inconsistent with itself. RetireDate is a string, but JoinDate and PermanentDate are DateTime. A DateTime also always holds some value, so an unset permanent date comes through as the default instead of empty. TenantId is an int, while tenant identifiers in several other DTOs are now strings, for example in DtoForTenantInfo, DtoForUserRoles and OnBehalfOfUser. I'm making JoinDate, PermanentDate and TenantId strings to match what the other side sends. I'm not going with nullable DateTime for the dates, because RetireDate already sets the string convention in this DTO. The dates are probably not always in a format DateTime can parse, so a string avoids binding failures.

Anything that reads these properties as DateTime or int needs a look. That includes date arithmetic, formatting, comparisons, and mapping to the entity or stored-procedure parameters. Assignments that set TenantId from an int will break at compile time. A test should confirm that a staff record with an empty permanent date and a non-numeric tenant id deserializes and round-trips unchanged.